Exporting the property list fails with an unhandled exception when two rows have the same non-empty name, and the user gets no clear explanation of what went wrong. The export should stop cleanly before writing anything and tell the user that duplicate property names aren't allowed.

The export handler takes the path from the save dialog and builds a dictionary from `m_keyVal`. It skips rows whose `Name` is null or empty and calls `dict.Add` for every other row. The comment already admits that `Dictionary.Add` throws when two rows share a name. That exception escapes the handler, so a simple duplicate looks like a crash. I want to check for duplicates before adding. I'll test `dict.ContainsKey`, and on a hit show a `MessageBox` with translated text via `I18n.Tr`, then return.

Returning inside the loop is enough to write nothing, because the dictionary is only built up to that point. I should still confirm that the file write comes after this loop. I'm not choosing to let the first or last value win silently, since that would quietly drop the user's data. Empty names keep being skipped, so several blank rows are still fine. Names are compared with the dictionary's default comparer, which is case-sensitive. A test should export two rows with the same name and check that the message appears and no file is created.